Several callers across the game UI expect accessors on the player data object that don't exist yet. These cover the city-attack fight lineup, dungeon apply info, attach VIP level, athletics points, compose-card usage check and arena defence soldiers. Calls by those names fail today. Add them so each returns the existing underlying data.

The class in namespace Traps already exposes many thin aliases, such as GetCrossModel and GetCopyInfo returning GetLevelProgress(), and GetArtifactFreeExtractTimes returning GetFreeRecruitCount(). The missing names map cleanly onto data the class already has. The city-attack lineup is GetFightIndexList with FIGHT_LIST_TYPE.ATTACK_FORM_PVP. Dungeon apply info is the same LevelProgress. Attach VIP level is GetDisplayVipLevel. Athletics points are GetHonour. The compose-card check is IsInLineUp(hero). Arena defence soldiers are GetFightSoldiers. I'm following the existing one-line delegation style rather than adding new state, so nothing can drift out of sync.

Other callers are being moved to different entry points, such as BuddyManager.Instance.IsBuddy and OpenPvpTeamScreen. The rest of the call sites still need a look to confirm they use exactly these signatures. Whether ATTACK_FORM_PVP is the right list type for city attack also needs confirming. A test should check that each alias returns the same value as the method it wraps, including IsComposeCardUse for a hero in and out of the lineup.